The shuffle code in LobbyHandler that hands out hit counts and hit times to characters is hard to follow. It introduces second names, tempHitCounts and tempHitTimes, that are only aliases of tempList. The comments then have to explain that the "two" lists are really one list and that it is shared. A local flag in the shake-end check is also named with a leading underscore, so it looks like a field. Please tidy this up so the code reads as what it does, with no change in game behaviour.

Right now tempList is filled with 0 through 4. tempHitCounts is then assigned to it, which is only a reference copy. Each of the five passes picks a random entry, removes it, and gives _chars[i] the matching _hitCounts value, so characters 1 to 5 get a permutation. The comment has to warn that tempHitCounts "is the same list as tempList", and the later comment about a fresh list talks about emptying "the shared one". The hit-times block uses the same pattern with tempHitTimes. The aliases add nothing. They only suggest that a copy exists when there is none, and a reader could easily believe tempList survives the first loop intact.

I'll drop both aliases and use tempList directly in both loops. The reassignment to a new list between the loops stays, because the first loop really does empty it. I'll reword the comments so they describe one list being consumed, and keep the worked example and the note that _chars needs at least six entries. I could make real copies with new List<int>(tempList), but that would change the structure for no gain, since the list is rebuilt anyway. A shared helper that shuffles indices would be tidier still, but it goes beyond a readability pass. Separately, the local _isShakeEnd in the greeting check becomes isShakeEnd. Its underscore clashes with the convention used by fields such as _isLastShakeEnd and _isPreFinal. Its use in the else-if condition needs the same rename.

Behaviour should be identical, with the same Random.Range calls in the same order and the same removals. A test with a seeded Random should give the same hit-count and hit-time assignment for characters 1 to 5 before and after. Each set should be a permutation of indices 0 to 4. The shake-end transition should still fire only when characters 1 through Length − 3 are all greeted.